The job-monitoring form has two misleading names. The field holding the controller's current job index carries a "ul" prefix, which suggests an unsigned long. It is actually a signed int that uses -1 to mean "no current job". In the timer tick, a local called ulRemaingTime holds the sum of estimated times over every job in the list, and that sum goes into the estimated-time box. Both names mislead anyone reading or changing this code. I want each name to match what the value really is and how it is used, with no change in behaviour.

The form keeps an int field, m_ulCurrentJobIndex, that starts at -1. The controller fills it through GetCurrentJobIndex in both the timer tick and SetUI. The field then drives several things. The -1 and int.MaxValue checks blank the current-job panel. The != -1 check gates reading job info into machList. The equality test sets isCurrentJob. A comparison sets isJobDone, and it is >= in the tick but > in SetUI.

The "ul" prefix claims the field is unsigned. It isn't, and the code depends on that: it compares against -1. A reader who trusts the prefix could reasonably "fix" the type to uint. That would break the -1 sentinel and the != -1 gate. The fix is to rename the field to m_currentJobIndex and keep it an int. Changing the type to match the old prefix would be wrong, because the negative sentinel is part of the contract described in the field's own comment.

The second problem is in the tick's elapsed-time block. The local named ulRemaingTime is assigned UtilityFunctions.machList.GetTotalEstimatedTime(). The comment already says this is the sum over every job, not just the remaining ones, and the result is written to jobEstimatedTime_textBox. The code could have pulled me toward computing an actual remaining total so the old name became true. That would change what the user sees, though, and this is meant to be a rename only. So the local becomes totalEstimatedTime.

I keep the ulRemaingTime locals inside the per-job loops of the tick and SetUI. There the value really is the remaining time that GetProcessingJobInfo returns for one job, and it is stored in machiningInfo.RemainingTime. Renaming those would blur the distinction I'm trying to make clear. The misspelling "Remaing" stays for now, so this change stays narrow.

The field has no access modifier, so it is private to the class. I should still search every part of the class, in case it is partial, to find all references. Every use has to change together: the two GetCurrentJobIndex calls, the two log format calls, the two panel-blanking conditions, the two != -1 gates, and the equality and done comparisons in both methods. Passing the renamed field by ref to GetCurrentJobIndex does not touch that method's signature. The log text prints only the value, so log output is unchanged. The same kind of naming cleanup is happening in related files, such as the enumerator's position field, but nothing here depends on those.

Because nothing but names changes, a test should show that behaviour stays the same. With the controller reporting -1, machList stays empty and the panel is blanked. int.MaxValue also blanks the panel in both paths. A canceling status blanks it in both paths, and a finished status blanks it only in SetUI. With two jobs of 600 s and 300 s, the estimated-time box shows the 900 s total in the tick. Tests should also pin the isJobDone results as they are today for a current index of 1: in the tick, indices 0 and 1 are marked done; in SetUI, only index 0 is. A build that compiles cleanly with no stray references to the old field name confirms the rename is complete.